Opening a discovered monster's entry in the monster guide cannot be checked in the test setup. The test Slime has no resistances, so there is no immune value to display. The built character objects probably lack a part the detail view relies on. Clicking the Slime's entry should work and show its Bite skill and an "Immune" resistance.

The content builder gives the Slime only the bite skill and leaves every resist value at its default, so the guide's resistance readout has nothing notable to show. The record test can reach the guide slot but cannot check the details. I plan to give the Slime full poison resistance by setting `d.resist.poison = 1f`, so one value should render as "Immune". That lets the test assert both `skillName: Bite` and `percent: Immune` after clicking the ELEMENTAL grid slot. A partial value would not pin the immunity wording.

The detail view probably instantiates or inspects the monster's object and expects a child named "Tile" that carries a renderer. The character object built here has an animation part, a UI part and `barPosition`, but no such child. I'll add an empty "Tile" object with a `MeshRenderer` under the root rather than make the guide code tolerate its absence. That keeps the guide code path realistic. I still need to confirm which guide code touches "Tile". The scene builders' quest and hero-shop wiring changes alongside this, so the test can navigate cleanly.